The boss fight test for the phase before the final one always kills the boss at range. It never checks what happens when the hero lands the finishing blow in melee. In that case the boss should jump back, taunt, run off to its retreat and leave the area. Only the run-off and the final position are checked today, so a broken jump-back would go unnoticed. The test should make the hero finish the early-phase boss in melee and assert that the jump really happens. The existing check on where the boss leaves the area should stay.

Right now `Beat` takes a `done` predicate and a time limit. Each frame it finds the `BossEnemy` with `FindObjectOfType` and looks at the boss's `MeleeInteractable` if that is active, and at its `ShootingTarget` otherwise. Because the hero fights by gaze, it shoots whenever it looks at the shooting target. So the boss usually dies to gunfire during its ranged stage, and the melee-death path, with its jump-back, is never reached. The phase-0 check waits for the boss to be gone and `Points[2]` to be active, then compares the last position with the retreat spot. Nothing shows that the jump occurred.

To force a melee kill, the hero has to stop doing damage at range once the boss is low, then still take the melee target when it appears. I'll pass the boss and a `finishInMelee` flag into `Beat`. When that flag is set, `GetHealthPoints <= 300` and `boss.Collider.enabled`, the hero looks at a point beside the boss (8 units off along x, at 1.6 up) so it holds fire. I'm treating the enabled collider as the sign that the boss can be shot. That probably holds only for the ranged stage, and I still need to confirm it against the boss code. Otherwise the gaze logic stays as it is, so the melee target still wins whenever it is active.

The 300 threshold assumes one ranged hit doesn't take more than that. If a single shot can drop the boss from above 300 to zero, the test could still end at range, so I should check the damage values. Passing `boss` directly is safe because the caller already waited for it and fails first otherwise. It also drops the per-frame lookup. The time limit goes from 90 to 120 seconds, since waiting for the melee window takes longer. Phase 1 passes `false` and keeps today's behaviour.

For the new assertion, during the retreat wait I'll OR in `HenchmenAnimationController.IsJumping` on every frame while the boss still exists. After the wait I'll assert that it was ever true, and keep the distance check to `Points[1]` offset by 14 units in z. I'll also update the comments on the helper and on the retreat case to match.